When a fire enemy is hit or dies, its hit/death picture (imagen3) flickers instead of holding. It only shows on some frames, and the walking animation shows through on the others. The picture should stay on screen for every frame of its time, so hits and deaths read clearly. The other enemy types need the same steady behaviour.

In EnemigoFuego's Update, the two overrides that set imagen3 sit inside the same block that advances the animation and wraps counter back to 0 once it passes 2. One fires while counter2 is below 1, after a hit. The other fires while counter3 is below 8, after death. So the override only applies in frames where that block runs. In every other frame the texture set by the animation code stays, and the flash flickers. The fix is to move both checks out of that block to the end of Update. Then they run every frame, after the animation has picked its texture, and they win.

The counter logic stays as it is. counter2 starts at 2 and counter3 at 8, so nothing flashes at spawn. The two checks set the same texture, so their order does not matter. EnemigoExpulsar has the same problem with imagen4 and gets the same fix. EnemigoNormal's hit flash should show GolpeCasco. A test should hit each enemy and check two things: every sampled frame for the flash duration shows the hit or death picture, and the picture does not stay on after that time.